The detail window loses or garbles edits. Saving with sync starts the description and start-date saves but does not wait for them, so the later updates and the sync can run on stale data. Creating a client or project clears the form and syncs before the new row is written. Under an English culture, opening a running task whose start day is past the 12th shows the wrong start date or fails. Deleting an unrelated client from the search list also clears the entry's project. Saves must finish in order, dates must round-trip under any culture, and only the affected fields should clear.

In the save path with `sincronitzar`, the code calls `GuardarDescripcioAsync` and `GuardarDataIniciAsync` without awaiting them. Both are `async void`, so each gives control back at its first await. The code then goes on to `ActualitzarDataFinal`, `ActualitzarProjecte`, `ActualitzarContacte` and the sync. The existing comment says this outright: those writes are not ordered before the awaited updates or the sync. So the sync can push a row that does not yet have the new description or start. The create button has the same problem. `InserirActualitzarRegistre` is `async void`, and right after it the code calls `NetejarFormulariEdicio` and then `SyncClientsProjectesLocals`. The insert reads its arguments early, so the stored values are right, but the sync can run before the row exists.

The fix is to turn the three methods into `async Task` and await them at those call sites: description first, then start date, then the other updates. I could also keep them void and have the sync wait or retry, or poll for the row. But the awaits already present in that path show the intent is plain sequential saving, and a Task is the only way the caller can know the work has finished. One side effect is that exceptions from these methods now reach the awaiting caller instead of being raised on the synchronization context. I need to check that each method's own try/catch still covers what it did before. I also need to look for other callers that invoke these methods without awaiting, since they would now ignore a returned Task and get compiler warnings.

Inside `GuardarDataIniciAsync`, the `else` branch calls `ActualitzarDataInici(Codi)` without passing `tancarForm`, so a save that should close the form may not do so through that route. I'll pass `tancarForm` along. I still need to confirm that `ActualitzarDataInici` takes that parameter and that it means the same thing there.

The start-date display formats `DataInici` as "dd-MM-yyyy HH:mm:ss" and then reads it back with `DateTime.Parse`, which uses the current culture. Under en-US, day and month swap, so a start on the 13th or later fails to parse, and an earlier day becomes a different date. The comment says the only aim is to drop the milliseconds. Using `ParseExact` with the same format string keeps that behaviour and makes the round trip independent of culture. Passing a null provider is fine here: the ':' in the format maps to the current culture's time separator both when formatting and when parsing, so the two sides agree. Truncating the value directly would also work, but keeping the text round trip leaves the displayed precision exactly as it is now.

In the client-deletion handler, `NetejarContacteText` is correctly inside `if (IdContacte == idContacte)`, but `NetejarProjecteText` sits outside that check. So deleting any client wipes the project shown for the current entry. Moving it inside the condition clears the project only when its own client goes. The filter text is still reset and the alert still shows in both cases.

Tests should pin each of these down. A save-and-sync should leave the new description and start in the stored row before the sync reads it. Creating a record should leave it findable by the sync that follows. With the language set to en-US and a running task that started at 09:00 on a day past the 12th, opening a new detail should show exactly that start. Deleting a different client from the search list should leave the entry's project name, for example "Taulells", unchanged in the stored registre.